The hero screen tests never cover starring a hero up. A player whose hero has enough fragments and coin for his next star should be able to open that hero's detail screen from the bag, press the star-up button, confirm in the dialog, and have the client send the star-up request for that hero. Today nothing checks this path, so a regression in the detail screen, the star-up button or the confirm dialog would go unnoticed. I want a scenario test that pins down this flow from the bag through to the request that goes out.

The existing HeroScreensTests drive the client through Boot: they boot to the lobby, add cards to core.card_bag_, run frames, click buttons, and assert on Boot.Sent(). The detail screen reads more from the core than a bare GameCard has. It needs each equipment slot's state and wanted item, and the star table row for his current star, which gives the fragments and coin for the next one. The tests can't set those from managed code. So I'm giving Boot two native setters, putEquipItem and putCardStarData, and clearing both in Boot's reset next to putGlobalVar so one test's rows can't leak into the next.

Other hero tests will probably want the detail screen too, so I'll put the setup in a helper, Detail. It clears the hero's equips_ and gives him an official rank skill with skill_id_ 11. It waits out the LoadingSystem. It writes the star row and, for the eight slots, an item 401+slot marked EQUIPMENT_CANGET, with a matching entry in item_datas_. Then it adds the hero, builds the model table, checks that the CARD system isn't locked, runs frames, and clicks Button_Upgrade. It asserts we are in ESubSys.CARDINFO before returning. I'd rather set up the real state than stub the screen, because what's worth catching is the screen breaking on real data.

For H2, the hero 1001 has fragment_id_ 20001 and his star row asks for 10 fragments and 100 coin. I'll feed exactly 10 fragments through the core's handleAddItem callback, so the bag count comes by the real route and sits right at the needed count. I'll set coin to 500. Before clicking I drain Boot.Sent() so only the star-up traffic counts. Then I click Button_UpStar, click Button_Submit on CardStarUpCheckDialog and run a few frames. The test should pin that exactly one message, "cardStarUp 1001", is sent.